Adding a share (partage) to a piste is fragile. If the user confirms the share page without typing a percentage, the app fails instead of asking for it. On a phone whose culture uses a decimal point, such as en-US, a value like "12.5" is not stored as 12.5. Confirming with a missing or unreadable percentage should show the alert "Merci de bien saisir le pourcentage de partage" and keep the user on the share page. "12.5" and "12,5" should both be saved as 12.5 whatever the phone's language.

Today the confirm handler in PartageViewModel first checks that the email belongs to a registered user. It then rewrites _Pourcentage by turning "." into "," and stripping "%", and calls Double.Parse with the current culture. If the field was never filled, _Pourcentage is null, so the Replace call throws before anything is saved. If it was filled, the "."-to-"," rewrite only suits a comma-decimal culture. Under en-US, "12,5" either fails or reads as a group separator, so 12.5 is lost.

The fix is to go the other way. I normalise "," to "." with null-conditional Replace calls, then parse with TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The phone's culture then no longer matters, and either separator the user types is accepted. Forcing a specific culture such as fr-FR would still break on other inputs, so invariant parsing is the better choice. When parsing fails, including on null, I show the alert "Merci de bien saisir le pourcentage de partage" through _page and return before creating the Partage, so the modal stays open. While I'm in the method I'll also add the missing branch for a null _piste: it alerts "Enregistrez la piste avant d'y ajouter un partage" instead of silently doing nothing.

The tests go in the UI harness. A helper signs up bob@example.com, seeds a piste "Mwana", opens its PartagePage and types the email. One test confirms with no percentage, then waits for the alert text in the phone log. It asserts that PartagePage is still visible and that PartagesList is empty. A second test sets "12.5", switches CurrentCulture to en-US, confirms, waits for PistePage, and asserts the single partage holds 12.5. It restores fr-FR afterwards.